The test TalentPanelStrengthensWithScrolls waits a fixed 300 steps for the talent panel to list its scrolls, because a selection effect loads through a real-time file read. This is slow and flaky. It should wait exactly as long as the scrolls take to appear, so it passes reliably.

Right now the test opens the army panel, clicks btnTalent, and then calls StepUntil(() => false, 300). The condition is never true, so it always burns the full 300 steps. That is a blind wait, and it is there because the panel fills its scroll grid only after the selection effect has loaded from a file in real time. On a slow machine 300 steps may not be enough, and on a fast one most of them are wasted. I want to wait on what the next lines really rely on: that some child of panel_hero_talent/gridInvs has an NGUIExtraIconButton2 whose UserData is set. Once that holds, the Single() lookup and the Tap are meaningful.

I am dropping the explicit step count and keeping StepUntil's default limit. The effect's load probably depends on model assets being present in the test environment, so I also call CopyShippedModels() next to LoadShippedConf(). Otherwise the condition could never become true. The assertions stay as they are. The test should still check that the panel shows "Toughness LV.0" and exactly one scroll, with no timing guess involved.